Fetching a user-manual document by id through TaiLieuHDSD/GetTaiLieuHDSDById probably returns the record without its file contents in FILE_DATA. Loading a single record by id should return the stored file data, because clients that edit and re-save the record depend on it.

Today the generic Find uses Filter, which projects entities to the DTO with ProjectTo and takes FirstOrDefault. A projection becomes a query, so AutoMapper AfterMap actions never run. The file contents are probably filled in by one of those actions, which is why FILE_DATA comes back unset in the single-item lookup. I could drop the projection for every lookup, but that costs a full entity load even when nothing needs it. So Find uses the in-memory path only when the type map has AfterMap actions. In that case it rewrites each DTO predicate onto the entity, with each DTO member replaced by its custom map expression or its source member chain. It runs that on the repository and maps the single row in memory. If any predicate can't be rewritten, it falls back to the old projection. FindAsync delegates to Find in that case.

The edge cases are an ignored member, a member with no source, and nested DTO members that the entity type lacks. That last one surfaces as an ArgumentException, and each of these should yield null and trigger the fallback. The integration test for TaiLieuHDSD should assert that the item fetched by id carries the same FILE_DATA that was uploaded, alongside the existing GetByFileId byte check.